Some of this class's synced fields, like the sapphire-in-run count and the adaptive item drop bonus, offer no setter that goes through Mirror's sync path. Server writes should reliably reach clients and fire the sapphire hook, instead of depending on direct field writes.

Right now `sapphireInRun` is a `[SyncVar]` with hook `HookSapphireInRun`, and `additionalAdaptiveItemDropBonus` is a plain `[SyncVar]`. Both are public fields with no wrapping property. I want server code to have an explicit way to assign them that marks the field dirty and runs the hook. So I'm adding a property per field. Its getter returns the field. Its setter calls `GeneratedSyncVarSetter` with the value, a ref to the field, the field's dirty bit, and the hook. That is `HookSapphireInRun` for the sapphire count and null for the drop bonus, which has no hook. The `[param: In]` on the setter needs `System.Runtime.InteropServices`.

The dirty bits are 4 and 8. They must match each field's slot among this class's SyncVars. If one is wrong, the wrong value gets marked, so I'll check them against the field order. `isHost` and the fields after it don't get a property here. Call sites that assign these fields directly still need a look to move onto the properties. A test should change each value on the server and confirm the client receives it. For the sapphire count, it should also confirm `HookSapphireInRun` runs.